Map taps act on whatever tile sits in the middle of the screen, not on the tile the player actually touched. A tap should select the tile under the finger, and a tap while tile info is open should still close it. The map tests must keep driving these taps and still pass.

Right now MapView relies on NGUI's OnClick with no position, so it falls back to DoClickOnTile(at), the centre tile. I am moving tap detection into MapView itself. It gets an InputWrapper plus an InputKit ClickGesture, updated in LateUpdate only when AppEnv.SceneGestureEnabled and GestureEnabled are both set. OnClick will take the screen position and convert it to a coord through Layout.ScreenPos2WorldPos with MapCamera, then Layout.WorldPos2Coord. The early return that closes the city info view stays as it is.

Because the map no longer handles NGUI clicks, the test helper's "tap MapView" probably stops doing anything. The tests in this file should send a raw screen touch instead: "touch 640 360", which I take to be the screen centre. That keeps the food tile at 243,458, which the helper centres on, as the tile being hit. The tests should confirm that one tap on the map opens CityInfoMenu with the expected resource label, and that a second tap closes it before the bookmark flow runs.